The views and windows each pull literal values from several overlapping holder classes: Args, SpecialSymbol, StringLiteral, ULB.Constant, Def and TrJsonKeys. The same idea, such as an empty string, a "day" date format or a JSON key, has several names that may or may not agree. This makes the code hard to read. It also makes it easy for two screens to compare dates or parse messages slightly differently. I want each view to draw these values from one shared, clearly named home, and its behaviour must stay exactly as it is now.

In this view, the summary calendar turns dates into strings to decide whether they mean "today". CalSummary.DisplayDate and CalSummary.SelectedDate are formatted with Args.TIME_DATE and compared to DateTime.Now formatted the same way. The result enables BtnSummaryToday or moves the calendar back to today. The summary title is set with Args.TIME_DATE_NO_YEAR, and the same format is used to check whether the title matches today. Further down, the text truncation code strips trailing line breaks using SpecialSymbol.EXTENDED_NEW_LINE and SpecialSymbol.EMPTY. None of this logic is wrong in itself. The trouble is where the values come from.

Across the views, the same notion lives under different names. The schedule view uses StringLiteral.FORMAT_DATE_SCHEDULE_DAY for what this file calls Args.TIME_DATE. The empty string appears as SpecialSymbol.EMPTY, Def.EMPTY and string.Empty. I want every day-level comparison to go through LorraRex.Util.TimeUtil.FORMAT_DATE_DAY. Month-level comparisons elsewhere should use FORMAT_DATE_MONTH, and the title should use FORMAT_DATE_NO_YEAR_WEEK. Shared symbols such as EXTENDED_NEW_LINE should come from LorraRex.Util.Constants.

I considered leaving the old holder classes as thin aliases pointing at the new ones. That would keep the call sites untouched, but it keeps the confusing names alive and invites new code to use them. Replacing the references directly makes each call site say what it means. For the empty string I use the framework's string.Empty rather than a project constant, because a custom name adds nothing there.

The main risk is a silent change in meaning. These comparisons only work if both sides of each comparison use the same format string. That holds as long as I replace both sides together, which I do everywhere. The granularity also has to stay the same. If FORMAT_DATE_DAY is not day-level like Args.TIME_DATE, the "today" button logic would behave differently, so I still need to check the actual format strings against the old ones. The title format is more delicate because SummaryTitleDate is shown to the user. If the new format adds or drops the weekday, the visible title changes, and that needs confirming.

The truncation condition checks EXTENDED_NEW_LINE twice. I am only swapping the source of the constant here, not restructuring that condition. The Replace chain keeps stripping "\n", "\r" and the extended newline, now with string.Empty.

The same swap has to happen in the other views and windows that use the old holders. That includes the schedule and reminder calendars, the post and moment handling, and the verify-code window with its JSON keys and HMAC helper. Once nothing references the old classes, they can probably be removed, but I need to search the project first. A test should pin down a few behaviours:
- the "today" button is disabled when the selected date is today and enabled otherwise;
- the summary title for a fixed date renders the same string as before;
- the last visible line of a long TextBox loses its trailing "\r", "\n" and extended newline before the ellipsis is appended.